Version comparison gets SemVer ordering wrong. "1.2.3-beta.10" sorts below "1.2.3-beta.2" because pre-release labels are compared as plain text. Build metadata after "+" also affects ordering. Versions should order by SemVer precedence, so update and launcher checks pick the right release.

Today `CompareTo` on `SemanticVersion` falls back to an ordinal string compare of the whole pre-release string. That puts "beta.10" before "beta.2", because '1' sorts below '2'. Parsing also keeps everything after '+' mixed into the pre-release or core parts, so build metadata can change the result. I will drop the "+…" suffix in the parser before splitting off the pre-release. That is simpler than carrying a build field that never takes part in ordering.

For the pre-release, I split on '.' and compare each identifier in turn. Numeric identifiers compare by value, which I get by comparing length first and then ordinal text, so no integer overflow can occur. Numeric identifiers rank below alphanumeric ones. If all shared identifiers are equal, the shorter list is smaller. Tests should pin down "beta.10" > "beta.2", "+build.5" comparing equal to the bare version, and two versions that differ only in build metadata comparing equal.